The user-proxy validation and query code is harder to read than it needs to be. The overlap check in the proxy validator sits behind a generic method name that does not say what it checks. The sorted proxy query handler uses an alias and parameter name that suggest "projects". Some lambdas keep intermediate variables that add nothing. The code should read clearly and say what it does, and validation and query results must not change.

In the validator, the MustAsync rule sends both CreateUserProxyCommand and UpdateUserProxyCommand to a private method called ValidateAsync. That method queries UserProxy with AsNoTracking, skips the record being updated through ignoreProxyId, and returns the negation of AnyAsync. Its doc comment describes an approved proxy between the two users, in either direction, whose inclusive range overlaps the new one. "ValidateAsync" tells a reader none of this, and because it returns true on success the boolean is easy to misread. I'll rename it HasNoOverlappingApprovedProxyAsync, which states both what it looks for and the polarity of the result, and update both call sites. I'll also drop the temporary variable before the final return. The predicate stays as it is, including the inclusive bounds and the ignore-id filter, so behaviour should not change.

The same pass covers related files. In GetUserProxiesSortedQueryHandler, the alias ProjectRepositoryEntity and the parameter generic become UserProxyRepositoryEntity and repository. The explicitly typed predicate variable moves inline into GetListByPropertySortedAsync, and the lambda is the same. In the update validator, the Id existence check's async lambda becomes a direct AnyAsync call with the same message. These are all refactors, so the existing tests should be enough. If the tests don't already pin it, one should check that an approved proxy ending on the day a new one starts is still rejected, and that updating a proxy does not conflict with itself.